Every repository in the infrastructure layer reaches the database context through a field named `gj`. The name says nothing about what it holds, so anyone reading the delete, insert and query methods has to look up what `gj` is. I want that field to have a short, obvious name that reads as "the database context", used the same way in every repository: the non-food orders, daily orders, temporary orders, order tracking and traceability details. Nothing about what these repositories query, insert or delete should change. This is purely about making the data-access code easier to read and maintain.

Each repository method goes through `gj`. It either filters a set such as `CommandesJournalieresNonFood` and calls `ToList` or `FirstOrDefault`, or it calls `SaveChanges`, mostly after `Add` or `RemoveRange`. Some classes write `this.gj` and others write a bare `gj`. The field is probably declared once in a shared base repository, since all these classes use it without declaring it. I still need to check that, and rename it at the declaration and wherever it is assigned. I am choosing `db` because it is short, common, and tells the reader straight away that it is the context.

I am keeping each file's existing style, `this.` prefix or not, and only swapping the identifier. That keeps the change easy to review as a pure rename. Adding a second, well-named property next to `gj` would leave two ways to reach the same context, and the old name would never go away. Every reference has to move together, including ones in the repositories and files I am not touching by hand. One missed `gj` breaks the build. Any remaining uses elsewhere in the project also need a look before I finish.

Behaviour must stay exactly the same, and the tests should confirm that. The site-and-day delete in the non-food repository removes only rows where `ComnfToBeDeleted` is true. Unflagged rows for the same site and day must survive. `DeleteCommandeNonFood(jour)` removes every row for that day regardless of site, and with no matches it saves nothing. `GetCommandeNonFoodBySiteArticleAndJour` returns null when nothing matches. On the daily-order side, the query with `Convert.ToInt32(c.ComPlu) > 0` should still run against the database and include the group navigation. The existing repository tests should pass unchanged, so no new tests are strictly needed, but a flagged-versus-unflagged delete test would be a cheap guard.